The GenericDialog helpers no longer build. Several calls use argument names that the methods they call do not have. The radio-box dialog refers to an OkCancel button value that the GenericDialogButtons enum does not have under that name. The file also imports a DevExpress namespace it does not use. The two short ShowOkCancelInfo overloads and the radio-box dialog need to compile again and behave as before. Calls without a width should fall back to the class-wide FormWidth, and dialogs should keep their OK/Cancel buttons, radio buttons and skip-reminder handling. Until then, nothing that uses these dialogs can be built.

The two convenience overloads of ShowOkCancelInfo forward with `owner: null, title: null` as named arguments, followed by `content` and `buttonTexts` as positional ones. The first overload has no width and seems to aim at an overload that takes no formWidth at all. With these names and that ordering the calls do not resolve. The fix is to send both into the overload that takes a width, passing owner and title positionally as null. The width-less one passes -1 and names only `buttonTexts`. The call sites I can see treat -1 as "use FormWidth", so the width-less call probably keeps its current width and I avoid adding a new overload. I still need to confirm that the width-taking ShowOkCancelInfo maps -1 the same way.

The call that builds the radio-box dialog names arguments that do not match its target's parameters: dialogButtons, verificationFlagText, skipReminderSuppressionCounter, useToolWindowStyle, imageFormIcon, imageFormImage, skipReminderFlag and marker. The button value OkCancel does not match the enum either. I will rename each argument to its real parameter (buttons, taskButtons, defaultTaskButtonIndex, useToolWindowOnXP, formIcon, formImage, skipReminder, showDialogKey) and use GenericDialogButtons.OKCancel. The values stay the same: null and 0 in the two unused slots, UseToolWindowStyle, `_imageFormIcon` and `_imageFormImage`, and "ShowRadioBox" as the key. Only the names change, so behaviour should not change. I am keeping named arguments here and not switching to positional ones, because the long run of nulls and zeros is easier to check by name. The unused `DevExpress.XtraEditors.Controls` using goes. The sibling partial files have the same kind of mismatch, so they need the same treatment before the project builds.

A test should check three things. First, ShowOkCancelInfo without a width opens at FormWidth and with an explicit width at that width. Second, the radio-box dialog shows OK and Cancel and preselects `defaultRadioButtonIndex`. Third, an empty title still falls back to OverallTitle.